The report form in Centrale5 does not compile. Its partial class files each redeclare the same shared fields, including the global data and the panel RAM image, and some pull in namespaces the project may not resolve. The form should build with one declaration of each member, so the reports can be produced again.

This file is probably one part of the partial Living_Stampe_ALL form. It declares `protected globaldef.globaldatatype _DatiGlobali` and `general.Tag_RAM_Globale _Tag_Ram`. Several sibling partial files of the same class declare those same fields, and some also declare `_Cliente`. In a partial class that is a duplicate-member error, so the build fails. Renaming the copies in each file would break the fill methods, which all read `_DatiGlobali` and `_Tag_Ram` by those names. Instead I drop the declaration here and keep exactly one elsewhere. I still need to confirm which file keeps it and that it is set before any fill method runs.

The `Talmenex.POS_WCF` import and the `LRConf` alias look unused here, or they may not resolve, so I remove them. I must check nothing in this file refers to `LRConf`. The XML doc comments above the deleted fields will be left with nothing under them. I should either move them to the surviving declaration or delete them. The test is a clean build of the whole class. Each report should still fill from the same `_Tag_Ram` data and string tables as before.